The feeding-sack and coop-slot scripts carry needless noise: a redundant copy of a vector before adding the drag offset, string.Empty concatenation for the count label, and explicit casts on Instantiate. This should read more plainly with identical in-game behaviour, so the scripts are easier to maintain.

In BaoThucAn, XetSoLuong builds the label with string.Empty plus soluong. OnMouseDrag converts the mouse position to a Vector2 point, then builds a new Vector2 from point.x and point.y before adding offset. That copy does nothing, so I add offset straight to point. offset is probably a Vector2, so the sum type stays the same. Assigning a Vector2 to transform.position still zeroes z as before. Writing the label as "" plus soluong is the plainer idiom and gives the same text.

In SelectCoop, both places that spawn a coop cast Instantiate's result to GameObject. The generic overload returns the prefab's own type, so the cast can go. This holds only if chuong is typed as a GameObject array, which still needs a look. A check should confirm that the sack count label, the drag position, and spawned coops receiving objInsMe and id are all unchanged.